DateTime fields saved to XML settings do not come back intact. Today such a value goes through the generic formatting and conversion path, so fractional seconds can be dropped and whether the time was UTC or local is not preserved. Settings that store timestamps then drift or shift after a save and reload. A DateTime written to the XML settings file should load back equal to what was saved, with its milliseconds and its kind unchanged.

Right now ObjectValueToXMLText handles everything that is IFormattable by calling ToString(null, CultureInfo.InvariantCulture). For a DateTime, the default invariant format is probably general date and long time. That has no fractional seconds and no kind marker. On the way back in, Convert.ChangeType with the invariant culture parses that text into an Unspecified DateTime. So a UTC timestamp with milliseconds comes back truncated and with a different Kind. Culture independence is already handled, but it does not cover this.

The fix I'd make is to special-case DateTime before the IFormattable branch. It should write the "o" round-trip format, and on load it should parse with DateTimeStyles.RoundtripKind. Those two are paired exactly for this purpose. "o" keeps the ticks and the Z or offset, and RoundtripKind restores Utc, Local or Unspecified as written. A custom format string or storing ticks would also work, but it would be less readable and would drift from the standard. The read side has two conversion spots: the branch for the nullable or underlying type (type2, next to the Guid case) and the plain aType path before Convert.ChangeType. Both need the same parse so that DateTime and DateTime? behave alike. I'll also update the doc comment on ObjectValueToXMLText.

For the test, I'll add a DateTime field to TestSettings with a new ElvoTraSave id. I'll give it a UTC value with non-zero milliseconds. Then I'll assert that the loaded value equals the saved one and that loaded.Time.Kind is Utc. Equality alone ignores Kind, so that second check matters.